The UI tests that drive the WMS forms do not behave like the real app. Each detail dialog is filled in by a callback that runs before the dialog's modal loop is running. Message boxes the dialog raises along the way may then go unanswered. A failure inside the callback can hang the test or surface as an unclear error far from its cause. Dialogs should be driven the way a user drives them, with the main window visible, and any error should end the dialog and show up in the test's failure message so broken flows are easy to diagnose.

Today `Open<T>` hands a fresh `FrmMain` to `AppSession.Open<T>` without ever showing it. Every test then registers a callback with `dlg.On<T>` that fills in the detail form (`FrmMaterialInfo`, `FrmMtrPriceInfo`, `FrmPBOMInfo`, `FrmPurchaseOrderInfo` and others) and clicks its OK button. The callback runs as soon as `Dialogs` sees the form. That is probably before `ShowDialog` has entered its message loop. Anything the dialog does in that state, especially raising a message box that `Dialogs` is meant to answer, happens in a context the real application never has.

I'll start with the main window. A form opened from an owner that was never shown probably has no handle and no visible parent. That can change how child or owned forms behave. So `Open` will create `FrmMain`, call `Show()` on it, and only then pass it to `AppSession.Open`.

For the dialogs, I'm adding a small static `On<T>(Dialogs, Action<T>)` helper in the test class rather than changing `Dialogs` itself. It registers with `dlg.On<T>`, but the real work goes through `f.BeginInvoke`. The drive code then runs once the dialog's modal loop is pumping messages, so the boxes it raises are answered like any other. The risk of `BeginInvoke` is that an exception thrown there escapes the modal loop. It could leave the dialog open and the test stuck, or surface as a confusing unhandled exception. So the helper catches any exception, adds `e.ToString()` to `dlg.Messages`, and closes the form. `ShowDialog` then returns, and the failure is visible in the messages the test already collects.

That choice has consequences for the tests. An `Assert` inside a drive callback no longer fails the test directly, because it is caught and turned into a message. In the sales focus edit test, `Assert.Single` on `bsDetail` inside the callback becomes a captured `lines` count, and `Assert.Equal(1, lines)` is checked after `btnEdit_Click` returns. In other places a swallowed error would otherwise look like "nothing was saved". There I'm adding asserts that print the messages: `dlg.Messages.Count == 0` after the purchase order edit, and a row count of 1 for `SalesOrder` after the query. A failure then reports the joined messages instead of a bare `Single()` exception. Every existing `dlg.On<...>` call site switches to the new helper so all dialogs are driven the same way. The tests that check `stayedOpen` via `f.Visible` and then close the form keep working, because the helper closes the form only when the drive code throws.

Driving the purchase order line through the real loop also brings out a quirk of `FrmPurchaseOrderInfo`. The material combo shows the price, and that price probably only updates when the `bsMaterial` position actually changes. So the `line` action first sets `bsMaterial.Position = 0` and then calls `Select<Material>` for the target. The price (the expected `MtrPrice` of 3 and amount of 300) should then come from the selection rather than from stale state. I'll leave a short comment saying why.

What the tests should pin down stays the same: saved names, prices and history order, BOM quantities, audited state, order amounts and box and pallet counts. They should also fail with readable messages whenever a dialog throws or shows an unexpected box, rather than hanging.